Station files that end with blank lines crash on load instead of reading normally. The nearest-time file search also gives up and returns "--" as soon as the folder holds any file whose name does not parse as a time, such as a stray 00.txt, even when valid data files sit beside it. Loading should accept trailing blank lines and still report "Sucess" with every station read. The search should ignore names it cannot parse and return the closest valid file, giving "--" only when nothing parses. Drawing should also stop leaking GDI objects on each repaint.

getNextLine returns null only when the very first ReadLine hits the end. If the stream holds one or more empty lines and then ends, the inner loop reads null and then checks line.Length on it, which throws. A file with a couple of newlines after the last station line is enough to trigger this. I will test for null inside the loop condition too, so the method returns null whenever the end of the stream comes before any non-empty line. Its caller in readTlnpFile loops on !sr.EndOfStream, and with trailing blanks EndOfStream is still false when getNextLine starts, so the caller can now get null back. It has to break before handing that to GlobalRes.ToStringArray. I will also update the summary comment so it describes the new behaviour.

In getFilenameByTimeInterval, when getDateTimeFromFilename gives back the sentinel DateTime(1,1,1), the loop sets realInterval and returns "--" at once. One unparseable name anywhere in the listing therefore hides every valid file. I will skip such names with continue. That creates a new case: if no name parses, closeIndex stays at its starting value of 0 and sAllLinuxFiles[0] would be returned even though it is not a valid file. Starting closeIndex at -1 and indexing only when it is non-negative keeps "--" for that case. realInterval then stays at TimeSpan.MaxValue in minutes, which matches what happened before. I am not changing the part of the loop that chooses the closest file.

There are smaller fixes as well. In the drawing loop, each station gets a new SolidBrush that is never disposed. The stock Brushes.Black serves the same purpose without allocating anything. The fo object created earlier in that method is never disposed, so I will dispose it once the loop finishes. In ReadFile, the reader can be closed straight after the header line is read, before parsing, since nothing after that point uses it. That also keeps it from being left open if the conversion throws.

The tests should cover two things. First, a diamond 5 file with extra newlines at the end still returns "Sucess", with two stations in the expected order. Second, the time search: a folder that mixes 00.txt with valid files returns the 01100808.006 file, and a folder that holds only 00.txt returns "--".